The error list template in the MAUI debugger UI names the label for the error code `codecLabel`, which reads like "codec" and misleads anyone maintaining the grid layout. The variable should be called what it shows, the error code, so the template reads clearly. Nothing visible should change.

In the item template, each error row is built as a grid. It holds an icon bound to `ImageUrl`, then a bold label bound to `ErrorData.Code`, then labels for the description, file and line. The bold label's variable is `codecLabel`. That is almost certainly a typo for "code", since it binds `item.Code` and sits in column 1 next to the other field labels. I'm renaming it to `codeLabel` in all three places it appears: the declaration, the `SetBinding` call and the `grid.Add(…, 1, 0)` call. The label keeps its bold font, its binding and its grid position.

This is a local variable, so nothing outside this method refers to it, and no other file needs a matching change. In the same naming cleanup, the method-name formatting elsewhere gets clearer names (`parameterText`, `parameter`). The rename changes no behaviour, so no new test is needed. A build, and a glance that the error list still shows codes in bold, is enough.